The property setters on the supplier model classes, and on related model classes such as the supplier and customer-payment JSON types, first copy `this` into a local variable (`instance` or `a`). They then raise PropertyChanged through that copy. Some nullable setters also copy `value` into a second local before comparing. These copies do nothing and make a long, repetitive file harder to read and review. Please tidy the setters so they read plainly. Behaviour must not change: the same equality checks, the same field-before-notification order and the same property names in every notification.

Every setter in ResSuppliers follows one pattern. It declares `ResSuppliers instance = this`, returns early if object.Equals says the stored field already matches the incoming value, writes the field, and then calls `instance.OnPropertyChanged` with the property name. For ConsumerOnPurchase, PayDays and Prepaid, the setter also copies `value` into a local `num` of the same nullable type (decimal? or int?) and uses `num` for the comparison and the assignment. None of these locals changes anything. `instance` is just another reference to the same object, and `num` holds the same value as `value`. They only add noise to a file where the same setter repeats nearly twenty times.

The fix is mechanical. I drop the `instance` local and call OnPropertyChanged directly. In the three nullable setters I compare and assign `value` directly and stop going through `num`. I keep each setter's structure as it is: the object.Equals guard, the early return, the field write, and the notification with its hard-coded name. I considered switching to nameof or a shared SetField helper, and that would be the bigger cleanup the repetition invites. But it would change how names are produced and would reach into the base class. This pass is meant to be behaviour-preserving and easy to review, so literal strings stay.

I need to make sure the semantics hold exactly. For the nullable properties, object.Equals boxes both sides. Null still equals null, and null against a number still counts as a change. Removing `num` does not touch this, because the boxed value is the same. For the reference-typed properties such as Address, City and Email, object.Equals still treats two nulls as equal, so a null-to-null set stays silent. The field is still assigned before OnPropertyChanged runs, so a handler that reads the property sees the new value. The existing comments say exactly these things, so I keep them where they are. In ConsumerOnPurchase, the comment about boxing still applies, because the comparison still goes through object.Equals.

Other model classes use the same redundant pattern, with `SupplierFjson a = this`, `CustomerPayJson a = this` and `CustomerPayChange a = this`. I clean them up at the same time so the codebase stays consistent. Their comparisons differ from this file: string.Equals with ordinal comparison, decimal.Equals, DateTime.Equals and `==` on nullable doubles. I leave each of those exactly as it is and only drop the alias. The literal property names are also unchanged, including the lower-case ones like "username" and "pw" and the mismatched-case "Sales_profit_rate". Bindings probably depend on those strings.

The DebuggerStepThrough attributes on the setters stay. OnPropertyChanged is probably defined on a shared base class or in each class, and calling it without the alias resolves to the same member. That is worth a quick compile check, but I expect no surprises, because `instance` had the class's own type.

A test should pin down behaviour rather than structure. For a reference property and a nullable property, it should check these cases. Setting the current value raises no PropertyChanged. Setting null over null raises nothing. Switching between null and a number raises exactly one event with the exact property name. Inside the handler, the getter already returns the new value. One parameterised test over the ResSuppliers properties would catch a mistyped name or a reordered assignment introduced by this edit.